OverprintImage and OverprintColor accept placements whose image or mask reaches past the top edge of the target. When yPos is high enough, the image sticks out above the canvas and the write goes outside the pixel buffer instead of being refused. Such placements should fail with the usual "Out of border!" exception, as placements past the right or bottom edge already do.

Both methods turn yPos into a row with Height - (int)(Height * yPos) - height * scale. That value is the top row of the placed image, with row 0 at the top. They then compute the max column and max row and throw "Out of border!" only when either max exceeds Width or Height. The comment says the left edge needs no test because xPos in 0..1 keeps it at column 0 or beyond. No such reasoning holds for the top edge. A yPos near 1 leaves little room below (int)(Height * yPos), so subtracting the scaled image height makes _img_YPosInt or _mask_YPosInt negative. The copy loops then probably address rows before the start of the buffer.

The fix is to add a third condition to each existing guard: the top row must not be below 0. I will keep the same exception type and message rather than clamp or crop, because callers already handle oversize placements that way. I will also update the comment so it says three edges are tested. Zero is the boundary. A top row of exactly 0 must still work, and -1 must throw. A test should place an image and a mask in each state, for example a placement that fits flush against the top and one that is one row over. It should also check that yPos = 0 with a full-height image still fits at the bottom.